In KOBehaviour, the private field that accumulates incoming damage is misspelled `_damagedReceived`. Anyone reading the knockdown and stand-up logic trips over the name. It also reads inconsistently next to the sibling fields `_damageRequired` and `_maxDamage`. I want the field renamed to read naturally as the amount of damage received. Nothing else about the behaviour should change: knockdown thresholds, cooldown handling, forced stand-up and the resets must work exactly as they do now. This is purely a readability cleanup.

The counter is currently `_damagedReceived`. It is cleared to zero in OnEnable, InitiateInternal and TerminateInternal. In the damage handler it is used two ways. When the character is not down, it grows only while `_isOnCooldown` is false, and `_startKnockdown` is set once `CanBeKnockedDown()` is true and the total is at least `_damageRequired`. While down, it always grows, and reaching `_maxDamage` calls StandUp. The only problem is the name: "damaged received" is ungrammatical and doesn't match the neighbouring `_damageRequired`.

The field is private, so a rename to `_damageReceived` stays inside this class. I will change every read and write: the declaration, the three resets, the two increments and the two comparisons. I'm renaming rather than adding a property or restructuring the accumulation, because the aim is readability with no behavioural risk. The comparisons stay `>=`, the cooldown guard stays where it is, and the reset points don't move. The one thing to check is whether anything depends on the old identifier by name, for example reflection, serialized data or editor tooling. It is a private field without a serialization attribute, so probably nothing does, but I'll search the project to be sure before relying on that.

Since behaviour shouldn't change, the existing tests and manual checks are the right ones to run. Knockdown should trigger when accumulated damage reaches `_damageRequired`. Damage taken during cooldown should not add to the total. Damage taken while down should force a stand-up at `_maxDamage`. The counter should reset on enable, initiate and terminate. If all of these pass unchanged and the project compiles, the rename is complete.